Parsing a location from separate latitude and longitude strings in degrees and decimal minutes, such as "5130.00" and "-00007.50", misreads or rejects the dot on machines whose decimal separator is a comma, unlike the single-string Parse. It should read the dot on any machine. Separately, when thinning points, a far-off point seen while no distance is recorded is never kept; it should be.

The two-string Location.Parse calls double.Parse without a culture, so it follows the current culture. Its own comment says this differs from the single-string Parse, which uses the invariant culture. On a de-DE machine "5130.00" is not read as intended, which breaks coordinate data that always uses a dot. I will pass CultureInfo.InvariantCulture to both calls and replace the comment. I am not adding a culture parameter, because the input format is fixed. The namespace import has to be present in this file, and the same fix belongs in the regex path of PrecisionPoint.FromDMS. A test should switch CurrentCulture to de-DE, parse "5130.00" and "-00007.50" and expect 51.5 and -0.125, then restore the culture in a finally block.

In the point-thinning loop, any point that arrives while lastDistance is 0.0f only records thisDistance and is never added. A first point far from lastInserted can therefore be lost. I will keep that record-only branch just when thisDistance divided by metersPerPixel is at most 3 pixels. Larger jumps then probably reach the branch that adds points, which still needs a look. A test should check that a distant point is kept.